When a backend request gets no quick answer, the whole game freezes until it ends. A reply that lacks a STATUS header also throws instead of being treated as a failed request. Requests should run while the game keeps playing, and a reply with no status should count as an error.

HTTP_Request in Torberel_HTTP waits one second and then spins in a while loop that checks request.isDone and never yields. Inside a coroutine that holds the main thread, so a slow or silent server freezes every frame until the request ends. The fix is to yield one frame per pass of that loop. I keep the loop rather than moving to a different wait construct, so the one-second delay and the WaitForEndOfFrame that follows it stay as they are. The status read has a related flaw. It only checks that responseHeaders.Count is above zero and then indexes "STATUS". Any non-empty header set without that key throws. I should test for the key itself, so a missing status leaves requestStatusString empty, and that already counts as an error further down.

The sign-up portal callbacks index SET-COOKIE the same way and need the same presence check. The sessionid Substring there also treats an index as a length, so that needs fixing too. A test should hold a request open against a listener that never answers. It should check that frames keep advancing and no callback fires during the wait, and that an error reaches the callback once the listener stops.